The description builder in ApplyStatusEffect spells out trailing arguments that should just be defaults: a literal `false` to `PlayerSkill.DisplayStringForWeaponType` and a literal `0f` to `GetStringForWeaponStat`, for both the status type and the stack count. This is noise left over from a broader tidy-up of the weapon-stat and beat/second helpers going on across the project. It makes the tooltip code harder to read and out of step with other callers. The generated status-effect text must stay exactly as it is.

Right now the description for a status-effect buff is built in two steps. First, the localization parameter for `EWeaponStatType.StatusTypes` is set from `this._statusTypes`. Then the formatted line is appended. The same happens for `EWeaponStatType.StatusStacks`, using the amount from a `BaseStat` that starts at `_stacksToApply` and is adjusted by any matching upgrades for the given rarity. Each call passes `false` as the last argument to `DisplayStringForWeaponType` and `0f` as the last argument to `GetStringForWeaponStat`. These look like the defaults those helpers already declare, so writing them out adds nothing.

I'm dropping those trailing literals so each call passes only what it actually means: the stat type, the value, and the boolean flag on `GetStringForWeaponStat`. The `false` passed to `SetParameterValue` stays, because it is a separate method. One risk needs checking before I rely on this. If either helper's default is not `false` or `0f`, the tooltip output would silently change. So I need to confirm both signatures, and I shouldn't drop anything beyond those two trailing arguments. Keeping the explicit literals would work too. But the rest of this cleanup, such as the `isInBeats` rename, the `Invalid` sentinel, and `DamageContext` taking an optional dynamic-stats argument, leans toward leaning on defaults and clear names, so I'm matching that.

Nothing else in the method changes. The header prefix in `#43d18d` and the newline joins stay the same. A good test builds the description for a fixed `_statusTypes`, `_stacksToApply`, rarity and upgrade list. It should check that the resulting string matches what was produced before, including the stack count after scaling and the line breaks.